In setLedColour, the field holding the colour index read from PlayerPrefs is named `num`, which says nothing about its purpose. Give it a name that makes clear it selects an entry in `ledColours`, so the script is easier to read and maintain.

Start reads an integer from PlayerPrefs under `playprefsName`, stores it in the private field `num`, and uses it to index `ledColours`. It indexes once for the ProFlare's GlobalTintColor and, when BobbinGameObject is set, a second time for the bobbin renderer's `_EmissionColor`. The name `num` hides that the value is an index into the colour array. I'll rename it `colourIndex`, which also matches the British spelling already used in the class name and in `ledColours`. The field is private, so the rename stays within this class and touches only the declaration, the assignment and the two array accesses.

Behaviour stays identical. The value is still used unchecked, so an out-of-range stored value still fails as it does today. Fixing that belongs in a separate change, not a pure rename. Because the field isn't serialized, no scene or prefab data depends on its name. A check only needs to confirm that the flare tint and bobbin emission still come from the stored index.